Dialog boxes raised through callDialogBox wait in the popup queue by default. A native phone alert appears at once, so these should too. They should come up in front of whatever popup is on screen, which then returns after the box closes, unless a caller explicitly asks for queueing.

Today callDialogBox takes an optional _immediate flag that defaults to false. Every caller that leaves it out gets PopInsertType.QUEUE, so its alert waits behind whatever popups are pending. Real phone alerts interrupt the screen. With the end-of-round work coming in, a message raised over the end screen could sit unseen until the player leaves it. The simplest fix is to make immediate the default. Callers that truly want to wait can still pass false. I prefer this over editing every call site, because the default is what describes the intended behaviour. I'll also note the phone comparison in the summary comment.

Callers that relied on queueing by omitting the argument now behave differently. Those call sites probably need a look. A test should pin down two things. A box called without the flag shows over an open popup. That popup comes back after the button closes the box and the callback runs.